Several small bugs in the work-group window. A message sent to the whole group carries the wrong user list: it uses a stored field instead of the list just gathered. The "no more than 20 members" check lets the group reach 21 before it refuses. In the member tree, members who go offline keep the online icon, so the display goes stale. Right-clicking empty space in the tree, with no node selected, is not handled. Group messaging, the size limit and presence display should all be reliable.

In the send-to-all handler I build sUsers from GetAllUsers(), but the wire string "<code>#<id^id^...>&<text>" is built from m_strUsersAll. So the freshly computed list is ignored, and the field may be stale or empty. Using sUsers is the direct fix. I keep the field in place because other code probably still reads it and that needs a look.

The add-user check runs before the dialog opens and compares m_dtUsers.Rows.Count > 20. At exactly 20 rows it still opens the dialog, which adds a 21st member, although the message says no more than 20. I change the test to >= 20 so a full group is refused. In ResUsers the loop relies on tree child i matching row i of m_dtUsers. It sets image 1 when a member is online but does nothing otherwise, so a member who drops off keeps the online icon from the last refresh. I add an else branch that sets ImageIndex and SelectedImageIndex to 2 and update the doc comment. I still need to confirm that the image list has an entry at index 2.

OnCtxmGroupPoup passes tvUsers.SelectedNode straight to GetNodePos. With nothing selected, for example after a right-click on empty space, that is null. I treat null as the group node, so the group menu with m_miAddUser enabled appears. The alternative, disabling every item, would be less useful. A test should pin four things: the all-message carries the gathered ids, the 20th member blocks further adds, an offline member shows image 2, and the menu works with no selection.